When a support item ends, whether it expires after its duration or is destroyed, enemies still inside its area keep the by-percent stat change it applied to them. The expected behaviour is that every target still affected gets the effect undone at that point, enemies as well as players. Otherwise enemies stay buffed or debuffed for good.

The cleanup paths in SupportItem loop over AllTheTargets to undo the effect. For enemies, the ByPercent branch only acts when a target is not in PreviousTargets. The existing comment says that in Repeat and WhileIn modes PreviousTargets holds a copy of the same targets, so the final undo after the while loop skips every enemy still in range. OnDestroy loops over AllTheTargets too, and probably hits the same skip. That Contains check exists so the periodic pass does not apply or undo twice for a target it has already handled. At final teardown, every current target holds the effect, so that reason no longer applies.

I could add a separate "final" flag to the branch. A simpler fix is to reset PreviousTargets to an empty list just before each of the two final loops, so the existing checks let every target through. I'd also drop the now-misleading comment about enemies being skipped, and update the final-undo comment. A test should show that an enemy standing in a Repeat or WhileIn item's range gets its stat back on expiry and on destroy, and that players are not undone twice.